The applicant report screens show the wrong options. The location list is always the signed-in agency's own, so a state user acting for another agency cannot pick that agency's locations. The report filtered by referral type offers a different code list from the one the application form uses, so a type like "Reach" cannot be chosen. The screens should offer the acting agency's locations and the same referral types as the application form.

Today LoadCodesListBox builds a RemoteLocations object, calls LoadExisting and takes its ObjectData, then puts the "All Locations" row with key -1 at the top. The cause seems to be that this data comes from the local locations file, which belongs to the signed-in agency. A state user who has set ActAsAgencyKey to another agency still sees their own locations, so a run for the other agency goes wrong. Reloading the local file won't fix that, because the file only holds the signed-in agency's locations. I'll get the locations from RIAAWServiceProxy.getAgencyLocations for oUser.ActAsAgencyKey and pass the result through DeCompressDataTable, keeping the row -1 prepend as it is. The meaning of the -1, -1, True arguments still needs a look, and I should confirm the returned table has AgencyLocationKey and LocationDesc columns.

GetReferralTypes reads the ReferralOptions category, which is not the set the application form stores on referrals. It should read CodeCategories.Refer so the dropdown keys match the saved data. Two tests should pin this down. One picks "Reach" and expects Bob Baker but not Ann Able. The other has a state user acting for agency 2 run a date report with All Locations checked and expects Ann Able.